The backing fields in our Prestashop model classes have garbled capitalisation, such as _idcUstomization, _idmOdule and _idaDdressDelivery. The letter after "id" is lowercase and the next letter is uppercase. This makes the fields hard to read, hard to search for, and easy to mistype. The field names should read naturally, for example _idCustomization and _idModule, and every mapping attribute that refers to a field by name should stay in step with it. The public properties, their column mappings and their change notifications must not change.

In this class the two id fields are called _idcUstomization and _idmOdule. It is unclear why they have that shape, but it doesn't match the property names IDCustomization and IDModule or how one would read id_customization. Each property's getter and setter use these fields, and the Column attributes refer to them by string through Storage="...". The setters raise SendPropertyChanging before the write and SendPropertyChanged with the property name after it. They do this only when the value actually differs.

The fix is a rename of the private fields to _idCustomization and _idModule. One trap matters more than anything else: Storage is a plain string, so the compiler won't catch it if it drifts. If I rename the field and miss the attribute, the mapper will probably fail when it reflects over the class, or it will fall back to the property setter and raise events during materialisation. So I change the field declaration, the accessors and the Storage string together, and I leave the column names, DbType values, key flags and property names as they are. The same pattern appears in many sibling model classes (_idcArt, _idlAng, _idsHop and others), and I fix those in the same pass so the naming stays consistent. Any reflection or serialisation code that looks up these private fields by name still needs a look.

A test should load and save a row of this entity and confirm that IDCustomization and IDModule round-trip. A second, broader check should walk every mapped type and assert that each Storage value names an existing field.